When the BIOS health manager is set to "Maximize my battery duration", the charge-test debug log never records the 95% ~ 100% setting. The branch meant to report it compares against the wrong option, so that log line is missing. The log should report the actual BIOS health setting.

In the charge logging, the code checks BattHealthOption against BAT_HEALTH_MAN_OPTIONS values and writes a line with the charge percentage, the current and the BIOS setting. The branch whose message says "95% ~ 100% Maximize my battery duration" tests BAT_MAX_RUNTIME. That message belongs to BAT_MAX_DUR, so the duration setting never gets this line. The comment "Maximize My Battery Runtime" on that branch adds to the confusion, and it still needs a look.

The fix is to compare that branch against BAT_MAX_DUR. It is better than rewording the message to fit BAT_MAX_RUNTIME, because the 95% ~ 100% range matches the duration option. I still need to check whether BAT_MAX_RUNTIME should get its own branch. A test should set BattHealthOption to BAT_MAX_DUR and check that the 95% ~ 100% message is logged. It should also check that BAT_MAX_RUNTIME does not trigger that message.